In the tube normal 2D edit window, the handlers for SourceInitialized and Closed still carry the name of a different window (TubePart2DCadCamEditWindow). This misleads anyone reading or searching the code, since they appear to belong to another view. The handlers should be named after this window, and behaviour must not change.

The constructor registers for the "UIClose2DEditDialog" message and wires SourceInitialized and Closed to methods called TubePart2DCadCamEditWindow_SourceInitialized and TubePart2DCadCamEditWindow_Closed. The Unloaded delegate unhooks the SourceInitialized handler by that same name. The bodies fit this window: one hides the minimize button when CanMinimize is false, the other disposes NcEditorDialogViewHost and sets it to null. The names probably came over from a similar window and were never changed, so a search for the other window's handlers turns up this file too.

I'll rename both methods to the TubeNormal2DEditWindow_ prefix and update every reference in the constructor: the two += subscriptions and the -= in Unloaded. If the -= kept the old name, it would not compile or would unhook the wrong thing, so all three have to change together. The handlers are private, so nothing outside the class should call them. The XAML still needs a look, though, in case it names either handler directly. There is no logic change to test; a build plus opening and closing the window, checking the minimize button state and that the dialog host is disposed, is enough.